The model fit window tests open their own hand-made project, a cdfit.fit file under Data/modelfit next to the executable, by passing its path to Program.Main. That is not how a user gets there: it skips the Welcome window's Run step, and it ties the tests to a private fixture that has to be kept in step with the program separately. The tests should open the example project that ships with the program, going through START, the last-saved-file entry, Open and "3 Run", and check that example's real reaction, data and units.

Right now WithWindow starts the UI helper and calls the non-public Program.Main by reflection, passing a path built from Application.ExecutablePath plus Data, modelfit and cdfit.fit. Because a project is given on the command line, the Welcome window goes straight to file selection. The queued dialog handlers then pick the last saved file, click "3 Run", run the test action and walk back out through ControlCenter, SelectFile and Welcome. Every assertion is tuned to that fixture: five data points from pH 4 to 8, 7e-6 mol/L adsorption, the reaction >SOH + Cd(2+) ⇌ >SOCd(+) + H(+), and pK -1 ready to fit.

I want the path a user actually takes. That means Main starts with no arguments and the Welcome handler clicks buttonWelcomeRun. To make btnOpenLastSavedFile land on the shipped example, I'll set Program.lastFitSavedFilename to "example" and Program.lastFitSavedFileDirectory to "SAVED_SyroZo_Files" inside the Welcome handler, just before the click. Setting them there rather than before RunMain matters, because startup probably loads the saved history and would overwrite anything set earlier. I'll swap the reflection call for Ui.RunMain(), which already exists in the helper, so these tests start the program the same way as the others. That also lets me drop the System.IO import and the project field.

With the example loaded, the expected values change. The adsorption grid still names Cd(2+) in row 2. The reaction text becomes FeOH + Cd(2+) ⇌ FeOCd + H(+), and the data curve has 7 points, so I find it with NPts == 7. Point 3 is 0.006. The tooltip test moves to pH 6.5 and 0.006 and expects the axis title "Adsorption, mmol/L". In the start-pH test, steps of 0.1 from 2.05 now skip data at pH 5 to 8, so I expect 100 + 7 fit points and 1 + 7 analysis rows. The Adsmax test uses 0.02 in place of 2E-05. The redraw test edits column 3 of the reaction row to 0.112, a value I expect to raise the first fit point at this scale; I should confirm what that column holds in the example before relying on it.

The example probably does not ship with anything marked for fitting. The old fixture came with pK -1 ready to fit. So I'll add a small FitPK helper that ticks the "Fit pK" cell, column 6 of the reaction row, and the "Fit" cell, column 6 of the Cd(2+) row. Only the two optimize tests call it, so the other tests keep the example exactly as shipped. The optimize test then checks that pK moves away from "-0.47" and the error sum falls below a tenth of its starting value. The no-data test sets start pH 9, above all the data, and checks that pK stays "-0.47" and the "No data found to optimize fit." message appears. Without FitPK, that test could pass for the wrong reason.

The edge cases are mostly about the example data. The tooltip only shows if the mouse lands on an actual data point, so I need to check that 6.5 and 0.006 is one. The "unchanged pK" check compares against the grid's string form, so the text has to be exactly "-0.47". Values that depend on the example also need a quick check against the shipped file, since the tests now depend on it.

The tests should pin down that a plain START reaches the fit window through Welcome, SelectFile and ControlCenter with no error messages, and that the tab set is unchanged. Each behaviour (drawing, optimizing, tooltips, axis limits, hiding a series, redraw after an edit) should still be observable on the real example.